The battery role handler no longer builds against the current device message definitions. It still refers to old namespaces, an old handler enum member and an old message-type name. It is also registered under the USB bridge accessory firmware role rather than the battery role. Make it compile again and attach it to the battery role, so battery status reports reach the right handler.

Right now the handler imports DeviceMessageGroup as a namespace, but it probably has to be brought in statically (`using static`) so the unqualified `Message` type resolves. It also imports CyviTor.HardwareEndpoints and the DeviceBridge namespace, and I don't expect to need either. The class is tagged with DeviceRole(DeviceHandler.USB_BRIDGE_ACCESSORY_FW), which looks like a copy-paste slip: a battery handler has no business under that role. The message attribute uses DeviceMessageType.BATTERY_STATUS, and the current name is DCH_MESSAGE_TYPE_BATTERY_STATUS. The other role handlers (common, edge RF, hub RF) need the same mechanical renames, so I'll do them together and avoid a half-migrated tree.

I'm switching to DeviceHandler.Battery and the DCH_ message name rather than keeping old aliases. Aliases would preserve the confusing role mapping and leave two names for one value. I'm keeping the accepted payload lengths [2, 5, 6] and the parsing body as they are. The method is still called HandlePINGMessage, which is misleading, but renaming it isn't part of this fix. I'll also remove the two imports the handler doesn't need. A test should check that the role registry maps the Battery role to this handler. It should also check that battery status messages of lengths 2, 5 and 6 are dispatched to it and update the battery subscribable, and that other lengths are not.